When a new unified task is made from a layout, the panel created for each picker item starts out blank. In particular, a panel that stands for a hardware device does not start with that device, so the user has to add it again by hand after picking it. Panels made for devices should come up already set up with their device, and optionally with a given configuration. Copies of layout items should keep that setup. Panels read back from saved JSON should be left as they are.

Today PickerLayoutInformation can only be built by reading JSON or by copying another item. The copy constructor carries over the model definition type, identification number, panel type and assignment state. There is no way for a subclass to build an item from scratch, and nothing records how the panel behind an item should be set up when a new task creates it. DeviceLayoutInformation therefore has no way to build itself from a device descriptor or to pass its device on.

I am adding a protected constructor that takes name, parent or group name, model definition type and panel type, so DeviceLayoutInformation can fill these from an IDeviceDescriptor. For the setup hook I am reusing the existing IPanelPluginInitializer from the Plugins namespace instead of adding a virtual method on the base class. That way the panel-creation code can treat a layout item like any other plug-in initializer. The hook is a settable property, so a device item can point it at itself. I am also adding a read-only configuration string. A panel read from JSON leaves both unset (null).

The copy constructor has to carry both over. Otherwise copied layouts would lose the setup. One detail needs a look: a copied device item's initializer still refers to the original object, and that object supplies Name. I still need to check that the copy keeps the same Name, and whether that reference is acceptable.

Tests should check three things:
- A device-built item's new task gets the device as a startup device.
- A copied item keeps its initializer and configuration.
- A JSON-read item has neither.